When the stored vendor id matches no entry in the SBA vendor drop-down, the first row gets selected. That is silently wrong whenever the "no mapping" row is offered. In that case the unmatched vendor should default to that no-map row, so users aren't misled into a mapping they never chose.

Right now, when sbaVendorBox.SelectedIndex is still -1 after trying to match the stored id, the code sets it to 0. The first row is probably a real vendor, so an unresolved or stale id looks as though it is mapped to that vendor. When _noMapOption is true there is a better default: the row whose AccountRow.Type is RowType.NoMap. I'll keep index 0 as the fallback and then scan the items for the no-map row, selecting it if it is found. I don't assume it sits at a fixed position, because its place in the list may depend on how the items are built.

The loop condition checks _noMapOption, so with the option off nothing changes. The cast to AccountRow uses `as` with a null check, which tolerates items that aren't AccountRow. If no no-map row exists, index 0 stays selected. A test should cover three cases: an unmatched id with the option on picks the NoMap row, the same with the option off picks row 0, and a matched id is left unchanged.